The test suite never covers making a brand-new event or todo through a calendar, saving it and reading it back. A regression here could lose or corrupt new items, or give two items the same UID, without any test failing. Add coverage showing that a newly created event and todo persist, are distinct, and show up after reload.

Today the tests load sample calendars through TestCalendars.Load and work with items that already exist. For example, one test checks that after an edit and Reload() only "Write report" remains among the todos while the calendar still holds three events. Nothing starts from BaseCalendar.CreateEvent or CreateTodo. So I want a round-trip test: create an event, set a summary and a start and end on 12 March 2026 (converted to universal time, since iCalDateTime is likely stored as UTC), and save it with SaveEvent(evt, false). Then create and save a todo the same way.

The test should pin down several things. The new event is attached to the calendar's own iCalObject, checked with Assert.Same on evt.iCalendar. The event and the todo get different UIDs. After Reload(), the event appears in the March view as "12 14:00 Dentist", using the existing Shown and March helpers, which also shows local-time display survives the UTC round trip. The todo summary "Call back" is among the reloaded todos. This is a test only; if any assertion fails, the bug is in the create or save path and still needs a look there.